The shared enum members have been renamed: ParameterType.GOT, PropertyType.Extend, NetworkType.NONE and similar now carry prefixed names. Code in this file still uses the old names and no longer builds. Every reference needs to use the new names without changing behavior.

Two spots in this file still use old enum member names. One is the clone routine that skips keys already in m_ConfigObjectIDArray and then reads the GOT parameter from both the original and the clone via GetParameterInfo(ParameterType.GOT). The other is the check that fetches an SCPropertyExtend with GetPropertyInfo(PropertyType.Extend). The enums now expose EPARAMETERGOT and EPROPERTYEXTEND. Other files are being updated the same way, for example ENONETWORKTYPE, EGOTUNIT and EPROPERTYCONNECTINFO. So this is only a rename. I am not adding compatibility aliases to the enums. Two names for one value would invite drift, and the build is the simplest proof that no old reference is left.

The casts, the null checks on gotValue and the `as SCPropertyExtend` fallback all stay exactly as they are. I still need to confirm that the renamed members keep their numeric values, in case anything is serialized. A test should clone a GOT object and confirm its channel list is still copied. It should also confirm the extend-property lookup still returns the property.